Bullets fly faster or slower depending on the frame rate. Their arc advances once per rendered frame, so on a fast machine they race ahead, and they no longer follow the drawn trajectory preview. Bullet flight should depend on elapsed game time and match the preview at any frame rate.

Today the per-step integration lives in Update. It adds G times Time.fixedDeltaTime to vel, then vel times Time.fixedDeltaTime to pos, and places the transform at pos plus pivot. The fixed step is applied once per rendered frame, so simulated time moves at fixedDeltaTime per frame rather than per real second. At a high frame rate the bullet covers its arc too fast; at a low one, too slowly. The drawn trajectory is probably computed with the same fixed step, so it only matches at one frame rate. Scaling by Time.deltaTime in Update would fix the speed, but variable steps would make the path drift from the fixed-step preview. Moving the body into FixedUpdate keeps the same step size as the preview and ties it to real time.

Start has a related mismatch. It offsets the spawn by vel times 2 without any time step, although its comment says two velocity steps. That should become vel times 2 times Time.fixedDeltaTime so the offset lines up with the integration. The velocity's units still need a check: vel is presumably per-second, and the trajectory code should use the same offset. A test should pin down that after N fixed steps the bullet's position equals the predicted trajectory point, however many render frames pass.